The detector test destroys the farthest target but never checks what the detector returns in the window right after destruction, before its own update runs. It should confirm that a destroyed target's slot reads as null straight away, not as a stale reference, since callers may query in between.

Right now the test moves mid out of range and then destroys far's game object in the same step. It only asserts after EngineLoop.Run(0.3f, 0.05f), so the destroyed-target case and the out-of-range case get resolved together. Nothing shows what getTargetAtNear(2) gives back in the short gap between the destroy and the detector pruning its list. That gap is where a dead reference could leak out to callers.

I want to split the two events. I'll destroy far first, advance a single EngineLoop.Tick(0.05f), and assert that getTargetAtNear(2) is null. I add a comment saying this happens before the detector's Update drops the entry, and I haven't confirmed that ordering, so I need to check that one tick really does land in that window. Only after that do I move mid away and run the longer loop, so the existing assertions on index 1 and index 0 still cover the range-exit path. No production code needs to change for this test.